When a user picks an HBCI identifier on the last page of the new HBCI ID wizard, the saved parameters get the value with a hyphen appended, so "A" is stored as "A-". The identifier should be stored exactly as chosen, so the saved configuration matches the selection.

The setter for SelectedHbciId in the last wizard page view model stores the backing field correctly. But it writes value plus "-" into HbciWizzardModel.HbciParameter.HbciId, and a comment presents this as intended behaviour. Anything that later reads HbciId probably gets an identifier that does not match what the user selected. The fix is to assign the value unchanged and drop the misleading comment. I should still check whether any reader strips a trailing hyphen or depends on it, because such code would now need adjusting.

A unit test should pin this down. It creates the page through HbciWizzard4ViewModel.Create() and gives it an HbciWizzardModel with a fresh HbciParameter, since the setter writes through that object. It then sets SelectedHbciId to "H3" and asserts that HbciParameter.HbciId equals "H3" exactly. The test file needs usings for the HbciAdmin view model namespaces.